The parameter of `GetInterimSpeechResult` in `ChatBotNpcInteractions` is named `inteResult`. That truncated name is hard to read and doesn't match the documentation above the method, which talks about interim speech results. It should get a clear, full name so the method reads naturally and is easier to maintain. Behaviour must stay exactly the same.

`GetInterimSpeechResult` takes a `SpeechRecognitionAlternative` and uses its `Transcript` in four places. It drops a blank interim when nothing is pending. When nothing is pending, it creates a new client chat line holding the transcript. Otherwise it finds the pending `speechToTextResult` in the current line, case-insensitively, and replaces that span with the new transcript. Finally it stores the transcript as the new pending text. The parameter is called `inteResult`, which reads like a typo. I'll rename it to `interimResult` to match the method name and its doc comment. It's the only identifier worth touching here.

This is purely a rename. The parameter is local to the method, so nothing outside it refers to the name. The method is private, and probably gets passed to a speech-recognition callback as a method group, so callers don't need updating. I need to replace every use inside the body: the blank-transcript check, the new-line `SetTextContent`, the `Insert` in the replacement branch, and the final assignment to `speechToTextResult`. If I miss one, the code won't compile, so the compiler catches any slip. I'm leaving the logic alone, including the odd case where a blank interim after a non-empty one still replaces the pending text. No new test is needed. Existing behaviour around interim transcript merging should stay the same.